The shared test base can only build a bare document message: a subject, a body and an optional type code. Tests for documents, messages and attachments need documents that carry a known number of message flows, attachments with predictable names, orders and sizes, remarks, and rows in the flow target table. Today each test would have to build these by hand. The base should make it easy to set up documents with flows and attachments, and to seed flow targets, so that the new read, update and delete tests stay short and consistent.

At present NewDocument in DbTest takes a subject and an optional byte type that defaults to 3. It sets only Subject and MsgBody, calls CreateDocumentByType, and asserts that VErr is null. Nothing adds flows or attachments, and Remarks is never set. Tests that want to check that remarks round-trip, or that attachments and flows are deleted with the document, have nothing to work with.

I will change NewDocument to take a required flow count and a ParamArray of attachments. Remarks gets a value built from the subject, and the helper adds that many new VMsgFlow objects to MessageFlows and adds the attachments before the create call. I am dropping the raw byte type and passing clsMsgCommon.MsgType.Document instead, because every caller wants a document of class 6, subclass 1, and the enum reads better than a magic number. Because piFlows is required, every existing caller has to pass a count, with 0 for plain documents. A NewAttachment helper builds an attachment from a file name and an order. It derives the path, size, extension without the dot, and an AttachedOn time offset by the order, so that ordering is deterministic. The folder defaults to "docs", and callers can pass a blank folder to cover that case. AddTarget inserts a Message_Flow_Target row through the parameterised Sql helper, with fixed target class 4 and subclass 1. The engine probably does not expose a simple way to create targets, so raw SQL is the practical route.

The tests should pin down the following. Subject, remarks, body, attachment file names and flow counts round-trip through GetDocumentById. Delete removes the document, its flows, its attachments and its thread. A refused create, such as one with an attachment of NaN size, leaves no partial rows behind and no open transaction.